When a BeforeSave script throws during a save, auto-save stays switched off for the rest of the session, because the lock taken at the start of the save is never released. Separately, when ending the pending document edit fails in one handler, the handler returns without cancelling the event, so the action carries on. Both should leave the form consistent.

The save routine calls DisableAutoSave and relies on a finally block to call EnableAutoSave again. But it builds the FormBeforeSaveEventArgs and runs BeforeSave on myScriptObject and then on myStockUOMConversion.ScriptObject before entering the try. A user script that throws therefore escapes before the try starts, the finally never runs, and auto-save is left disabled. I am moving the args creation and both script calls to the top of the try, keeping their order, so every exit releases the counter. The other option, wrapping the script calls in their own try/catch, would hide script errors. The args variable is only used inside the try, so narrowing its scope should be harmless. The other stock forms (StockUpdateCost, StockWriteOff, StockIssue, StockTransfer, and the other UOM conversion form) have the same layout and need the same change.

In the handler near the end of the file, a false result from EndDocumentEdit makes it return without setting e.Cancel, so the event proceeds as if the edit had ended. Setting e.Cancel = true before returning stops it. A test should make a BeforeSave script throw and check that auto-save works afterwards. It should also force EndDocumentEdit to return false and assert that the event comes back cancelled.